The pool manager does not build against the current projectile controller: when a pooled projectile is reused, it calls a client setup method that the controller does not expose under that name. Reused projectiles must still send their faction to clients so that remote players see them with the right faction, and the code must compile.

In SpawnProjectile, when the queue for a prefab has an object waiting, I peek it, call InitFactionAndLayer, then CallRpcSetupClient with the faction, then SetObjectActive, then Init with the weapon range (or float.MaxValue for a null weaponComponent), and dequeue it. The name CallRpcSetupClient is unclear. ProjectileController probably declares the client RPC as RpcSetupClient, and under UNet the server invokes a [ClientRpc] by calling that method directly, so I call RpcSetupClient and leave the order of calls as it is. The doc comment names the old call, so I update it to match. The same pass renames things in several other files, such as the weapon type enum and the ship roles. I am not adding an RPC call on the new-object path, because the comment says only reused projectiles get it.

I still need to check that RpcSetupClient is marked ClientRpc and takes an int. A test should reuse a pooled projectile on the server and check that a client ends up with the faction it was given.